Saving a solution and opening it again does not give back the same model. TestStandMode is not restored, and having more than one non-package distribution can break saving. We need a round-trip test to pin this down. The test plugin reports no default protected directories, so that part of the plugin contract is never exercised.

The save/load round trip has two faults. Hydration never copies TestStandMode from the DTO. The DTO's distribution getter orders non-package distributions with OrderBy(o => o), which throws unless they are comparable. I am fixing both and adding a test that saves a solution with a package, two source distributions, a local feed and an installer, then reloads it. The test checks that there are no warnings and that names, order and package name survive. The test engine loads TestPlugin, and its GetDefaultProtectedDirectories returns an empty array. With nothing there, any code that seeds or saves protected directories from plugins gets no data in these tests.

I am making it return a single path, Path.Combine("[ProgramData]", "Protected"). It uses the same [ProgramData] root as the test's destination, so it sits under a root the engine probably already resolves. I use Path.Combine instead of a hard-coded separator so the test works on any platform. Other tests that use this plugin may now see a protected directory where they saw none before. I still need to check whether any of them assert on an empty set. The round-trip test should ideally confirm the protected directory is present after reload and raises no warning.